The reserve-configuration readout and the USB read handlers in this form are hard to follow because their local names say the wrong thing. The values printed under the battery-domain and flash headings are held in variables named after RS-485 and RS-232. The stop-bits converter takes and builds a "parity" value. Every byte count returned by a USB read is called RacBytes, which says nothing. Please rename these so each name matches what it holds. The device protocol, the parsing and the log text must stay exactly as they are.

The reserve-configuration handler sends GET_CURR_RES_CONF and reads the reply into a 400-byte buffer. If the reply contains "CURR_RES_CONF_1:", it takes a UInt32 at offset 16 and single bytes at 20 and 21. Those are printed under "Резервная конфигурация флэш". It also takes a UInt32 at offset 26 and bytes at 30 and 31. Those are printed under "Резервная конфигурация батарейного домена", and that block comes first in the log. The locals, however, are rs85Baudrate and resRs485* for the battery-domain set and resRs232* for the flash set. Anyone reading the code would assume the two serial ports are involved, when the split is really where the reserve copy is kept. rs85Baudrate also looks like a typo, and it breaks the pattern of the other five names.

The cause is naming only; the values and offsets are correct. I want the six names to show both the field and the storage location. So the battery-domain set becomes rsvV_BaudRtc, rsvV_ParityRtc and rsvV_StopBitsRtc, and the flash set becomes rsvV_BaudFlash, rsvV_ParityFlash and rsvV_StopBitsFlash. The log groups them the same way, so reading the code beside the output lines up. I am not reordering the reads, changing any offset or touching the Russian strings. Anything the device or an operator sees stays the same.

convResConfStopBitsToString is the other misleading spot. It looks like a copy of the parity converter, because its parameter is named parity and its result is strParity. The mapping itself is right: 1 gives "1", 2 gives "2", 3 gives "0,5", 4 gives "1,5", and anything else gives "Недопустимое значение". I am renaming the parameter to stopBits and the local to strStopBits. The cases, the default and the decimal commas stay as they are. A converter with the same name and the same parity-named parameter exists elsewhere in the project. It should get the same rename there so the two stay consistent. In that same place, a device-removal flag called bConnected is actually true when the receiver was not found, so renaming it to bDeviceWasDisconnected is in the same spirit.

RacBytes appears in every read path: the config-write confirmation, the reserve readout, starting, polling and stopping the receiver link test, and the three GET_*CONFIGURATION readers. I am renaming it to bytesRead everywhere so the name states what the USB Read returns. In the three configuration readers and the config-write path, the value is assigned but never used afterwards. I am only renaming it there and not changing how those paths decode the buffer. Any change to their parsing would be a separate job with its own checks.

One thing to watch is scope. The renames are all to locals or to a private method parameter, and each new name must not collide with anything already in scope in its method. The first rename is inside a nested block, so I want to confirm there is no outer bytesRead there. The compiler will catch a collision, but I would rather not depend on it. The converter's callers pass the value by position, so renaming its parameter does not affect them.

Behaviour should not change at all, and that is what a test should check. For the converter, it should check the exact string for each of the codes 1 to 4 and for one value outside that range. For the reserve readout, a canned reply with different values at offsets 16 and 26 should show the offset-26 baudrate in the battery-domain block and the offset-16 one in the flash block. That catches an accidental swap during the rename.